Several integration test classes (stations, gates and librarian tests) each create a library for the sa account by writing the same raw SQL insert into lib_libraries inline. The librarian tests keep their own private helper for this, and the others repeat the statement, sometimes with a different library name. This duplication makes the tests noisy and fragile. If the library table's required columns change, every copy has to be found and fixed. I want one shared way for any test to get a fresh library owned by sa, optionally with a chosen name.

Right now StationsTests builds its fixture data by generating a Guid and running an INSERT into lib_libraries that picks owner_id from auth_logins for login 'sa', with the name 'Library'. One test does the same again with the name 'Branch' for a second library it moves a station into. GatesTests has an identical copy, and LibrarianTests wraps the same statement in a private NewLibrary method. The only thing that differs between the copies is the name literal.

The natural home is ServiceFixture, which every one of these classes already receives and which already exposes Scalar. I'll add a NewLibrary method there. It takes a name that defaults to "Library", passes the name as a second parameter instead of splicing it into the SQL, and returns the new Guid. Promoting LibrarianTests' private helper as-is would not cover the "Branch" case, so the name parameter is needed. A static helper in a shared test utility is another option, but it would still need the fixture passed in, so a method on the fixture is the tidier choice. In StationsTests the tuple setup becomes one await for the library plus the two station Guids, and the 'Branch' library passes "Branch" as the name argument. GatesTests changes the same way. LibrarianTests drops its private copy and calls service.NewLibrary().

Behaviour has to stay the same. The same columns and values get inserted: now() for date_created, 0 for tag_service_count and ts, and sa's owner_id. The existing assertions on station listing per libraryID and the move to another library should keep passing unchanged. I should also grep for any other test that still inlines this insert.